The blacklist script has loops that keep a second counter running alongside the loop variable: one when loading saved blacklist entries, one when clearing them. There is also a variable declared on one line and assigned on the next. This makes the key handling harder to read, and the counters could drift apart if the loop is edited later. I'd like this tidied so each loop uses a single index. Saved-data behaviour must not change.

When a save exists, the load branch loops i from 0 to under 6 and builds each key name, "ElementBlackList" plus a number, from a separate index. That index starts at 0 and is incremented once at the end of every pass. No continue or break skips that increment, so index always equals i, and the extra variable only adds noise. The reset routine does the same thing with deleteTemp, which is assigned i at the top of each pass over 0 to under 30 and then used for both the HasKey and the DeleteKey call. In the new-list branch, level is declared and then assigned on the next line for no reason. None of this is a bug today. The risk is that a future early continue would silently desync the key numbering from the loop. So I'll build the key names from i directly and merge the level declaration with its assignment.

Since the numbering is identical, the key names read and deleted stay exactly the same, and existing saves keep loading. The character roster count has the same parallel i and j pattern and gets the same cleanup. A test should save a few ElementBlackList keys, some with gaps, and check that loading rebuilds the same entries. It should also check that the reset routine removes every ElementBlackList key from 0 through 29 along with BlackListScriptSave.